In the method that shows the Jinx love-singing window, the local holding the layer index (29 in the shop, 8 otherwise) is named `Cullingmask`. That name suggests a camera culling bitmask and misleads readers. It should be renamed to say it is a layer for the particle objects, with no change in behaviour.

The method activates the first child. It then picks a layer number, 29 when `isshop` is true and 8 otherwise. If `GobjParticle` is not null, it puts that number on `GobjParticle.layer`, on `tomParticle.layer`, and on every transform returned by `GetComponentsInChildren<Transform>()`. The value is a layer index assigned to `GameObject.layer`, not a culling-mask bitmask. Calling it `Cullingmask` invites someone to treat it as a bitmask, for example by shifting or OR-ing it, or to hand it to a camera's `cullingMask` and get wrong results.

I'll rename the local to `particleLayer`, since it is only applied to the particle objects. Moving the numbers to named constants would also help, but I'll keep this a pure rename so the values and flow stay exactly as they are. The variable is local, so no other code needs to change. There is no behaviour to test beyond checking that it still compiles and the particles keep the same layers.